After a crossroads, aliens on the run do not line up with the track. Their paths belong to the fragment from the moment the fragment comes into use, even if the piece is later moved onto the branch the player takes. The hero formation also leaves the leader off the centre line. Aliens should appear where the track really is, and the leader should run on the centre line.

Right now Aliens adds an AlienWaypoints object straight under the fragment's own transform, so the path exists as soon as the fragment does. Coins and other items go through Place, which probably puts them into the fragment's streamed content. CachedFragment now holds back content until MapGenerator says the piece is no longer waiting, meaning SetCurrent has chained it onto its predecessor's real end. So I want alien paths built the same way as everything else: make a prefab with Kit.Prefab("AlienPath"), add the component, and Place it at the origin in fragment space. They then stream in with the rest of the content and take their alien from the pool at that moment. I will not correct the positions after the fragment moves, because that would only duplicate the chaining logic. The waypoint children stay relative to the path object, so a and b still work as fragment-space points.

The hero places currently sit at -6, 0 and 6, which puts slot 0 (the leader) at -6. I am reordering them to 0, 6 and -6 so the leader is on the centre line. Tests on seed 20 should first run through the crossroads and steer back to the centre line. They should then check that kills, score and coins keep rising on the branch taken, and that no power-up was picked before it.